Card handling decides how to deal, lay out, dim and open cards by comparing the current game id against an enum nested in the UI manager. Its member names no longer say which game they mean. The one-card game's branches are tested against a member called BadukEye. The Baduki branches are tested against Lowcard_Game. Anyone reading or extending these branches has to guess which game each path serves. The card logic should name its games with the same game-type identifiers the rest of the client and the server protocol use, and in-game behaviour must stay exactly as it is today.

Every game-specific branch in Card reads `game_id` from `Mng_UI.instance` or `Mng_Game.instance` and casts a member of `Mng_UI.E_GameID` to int to compare. Three members appear. BadukEye guards the one-card paths: `div_speed` taken from `test_divCardSpeed`, `Show_NotUse(true)`, the Div2 layout chosen by `play_rule`, the `card_1_01`/`card_1_02` sprites, and the `num <= 1` condition in `Open_CloseCard`. Lowcard_Game guards the press handling in `OnPress`, the 36-pixel `gab`, and the `Card_b_`/`Card_s_` sprite prefixes. Poker guards opening other players' cards, the 20-pixel `gab`, the rankCard "not used" overlay and the `Card_Poker_b_` sprites.

The names are the problem. The "바둑이" comment sits above a BadukEye check whose body is the one-card path. The real Baduki branches sit under Lowcard_Game. The enum is also nested inside a UI manager, but `game_id` is a protocol value that also travels in requests such as `USER_LOGIN_REQ`.

I will compare against a top-level `Game_Type` instead. The one-card game becomes `Stand`, Baduki becomes `Baduk`, and `Poker` keeps its name. I could simply rename the members of `Mng_UI.E_GameID` in place. That would fix the names but leave a protocol concept owned by the UI layer, and `Mng_Game` would still have to reach into `Mng_UI` to learn its own game. A standalone type can be shared by the UI, the game logic and the message code. I am not changing whether a branch reads `Mng_UI.instance.game_id` or `Mng_Game.instance.game_id`. That split is separate, and mixing it into this rename would hide behaviour changes.

The rename is only safe if the integer values carry over. `Game_Type.Stand` must equal the old `BadukEye` value, `Baduk` must equal the old `Lowcard_Game`, and `Poker` must equal the old `Poker`. If they differ, each branch would silently switch to another game's layout and sprites. I still need to check the declared values against what the server sends. Two branches need care because they use inequality or combined tests. In `Open_CloseCard`, both the equality and the `!=` side must switch to `Stand` together, or the start-position reset would fire for the wrong cards. The Poker open-card check also combines with `rpos != 0`, and that part stays as it is. The mapping must be exact, not fuzzy: Stand stands in for BadukEye everywhere and Baduk for Lowcard_Game everywhere, never the other way round.

Other files use the same old enum and need the same treatment. `Card_Zzoigi` has a `!= BadukEye` check around `Atlas_SpriteGameID`, and `Loading_Window` has a Poker check that hides the Baduk background. I will search the project for any remaining `E_GameID` uses before deciding whether the old enum can go. Any code that turns a game id into atlas or scene names probably needs a look as well.

Card behaviour is hard to test without a scene, so I want one test for the numeric mapping. It should assert that each `Game_Type` member has the integer the server expects. A wire-level test should also pin where `game_id` lands in the login request. A request built with `game_id = 3` should serialise to 312 bytes, with `is_pc` at byte 60 and `game_id` at byte 61 after the header and the zero-padded fixed-width account and password fields. If the enum values ever drift from the protocol, the mapping test catches it.